When the service import wizard registers a service through ToolSI.exe, an account value that contains spaces or quotes gets split or cut off, so the tool receives the wrong account. The account should reach ToolSI as one intact argument, the same way the name, display name and path already do.

The code builds the argument string for ToolSI.exe from htService. The values for "name", "display" and "path" go inside quotes, with any embedded double quotes stripped first. The comment above says this is so a value cannot end its argument early. The "account" value is the one exception: it is appended bare after /Account:. An account such as "NT AUTHORITY\NETWORK SERVICE" contains spaces, so ToolSI probably sees it as several separate arguments. A quote inside the value would also throw off how everything after it is parsed.

The fix is to give account the same treatment as the other three fields: wrap it in quotes and strip any quotes inside it. Following that existing pattern keeps the string consistent, and I don't need a separate escaping scheme that ToolSI might not understand.

Things to check:
- If "account" is missing, the null-conditional yields null, which string concatenation treats as an empty string, so the result is an empty quoted argument. I still need to confirm that ToolSI accepts that.
- A test should build the argument string for an account containing spaces and quotes. It should assert that /Account:"..." appears as one quoted, quote-free argument, and that the FilePath argument after it is unchanged.